The read-modify tests pick a parameter by looking for whichever group's data provider happens to list that parameter type. That is not what an operator does, who presses a named group button on the group page and then picks the row's value. If a parameter type appears in more than one group, or a provider's list changes, the test can quietly open the wrong group. The tests should say explicitly which group they open. The doc comment on the cancel test also needs to describe the comms as marked closed.

Today the `Pick` helper sets `model.CurrentGroupIndex` to the first group whose `DataProvider.GetAllReadModifyParameters()` contains a parameter of the requested `ReadModifyParameterType`. That search goes through provider internals rather than the group page's buttons. It also returns the first match only, so a type that is offered in two groups binds to whichever group comes first in `model.Groups`. If no group matches, `FindIndex` gives -1 and the failure shows up later and less clearly. I want the test to state its intent. I'll give `Pick` a `ReadModifyParameterGroupType` argument and find the index by `g.Type == group`. That matches how the user moves through the page, and the test no longer depends on which parameters each provider happens to expose.

The callers in the SE5000 test then have to name their groups: `ACANType` lives under `CanBusParameters` and `D4PinFunction` under `OutputParameters`. I'll add a short summary to `Pick` saying it presses the group's button and then uses the row's value list. The doc comment on the cancel-before-any-group test says the comms are "stopped". I'll reword that to "marked closed", which probably describes the model's behaviour more accurately; that wording still needs checking against the model. The rest of `Pick`, which gets the rows, sets the value and checks the written bytes, stays as it is. The tests should keep confirming that the expected bytes, such as "2E-FD-4F-01", are written for the group that was explicitly opened.